Scripts need to fetch a strategy's parameters (the parameter XML the strategy server returns in the G42 reply) and wait until they arrive. The shared strategy-parameters table is keyed by a PSV object and holds untyped values, which makes lookup and use of the reply awkward. Waiting callers should get a typed reply under a plain portfolio/strategy/version key.

Today CallBackClass.SSParameters is a Dictionary<PSV, object>. A reply handler would have to build a PSV that matches the one the caller used, and I'd need to check whether PSV compares by value or only by reference. The waiter would also have to cast whatever object it finds. I'm changing it to a Dictionary<string, G41> keyed by "portfolioID#strategyID#versionID". The request message reads its reply into itself, so when the G42 reply arrives it already holds PortfolioID, CodeID and VersionID. It can build the key and store itself, and the caller reads Details straight off the typed entry.

The handler only overwrites an entry that already exists. A caller must register the key before sending, and a reply nobody is waiting for is dropped, not left behind. Access goes through a lock on the dictionary, so the waiting side must take the same lock. Every existing use of SSParameters with PSV keys still needs a look and an update. A test should register a key, deliver a reply, and see the entry replaced by the message. It should also check that a reply for an unregistered key adds nothing. IDs that contain '#' could make two keys collide.